Two problems in the method editor's drag-and-drop. First, every editor instance hooks Ctrl and Esc handling for all windows in the application and never unhooks, so a key press in one window reaches editors in other windows, including closed ones, and those instances stay alive. Key handling should reach only the editor in the window the user is working in, and stop once the editor is unloaded. Second, when auto-scroll ends, the drop target snaps to the first or last slot rather than to what is under the pointer, and stale highlighting lingers while scrolling.

The constructor calls EventManager.RegisterClassHandler on typeof(Window) for KeyDownEvent and KeyUpEvent with handledEventsToo true, bound to the instance method HandleKeyChange. Class handlers are process-wide and cannot be removed, so every constructed editor adds another one. Each handler fires for key events in any Window and keeps its editor reachable for the life of the process. That is the cross-window leakage and the lifetime problem. The comment even says the intent is "seen in every window", which is broader than the editor needs.

My plan is to attach instance handlers instead. In MethodEditorUserControl_Loaded I look up the hosting window with Window.GetWindow(this) and call AddHandler for both events, keeping handledEventsToo true so Ctrl and Esc still arrive after another element has handled them. I store that window in a field, _keyWindow, and detach from it in a new Unloaded handler. Detaching from the stored window matters because by the time Unloaded fires, GetWindow may no longer return the same window, or any window. Creating a fresh KeyEventHandler for RemoveHandler works because delegate equality compares the target and the method. GetWindow can return null if the control is not hosted in a Window, so every call is null-conditional. Loaded and Unloaded can fire more than once, for example when the editor is moved or its tab is switched, so the add/remove pairing needs to stay balanced. I should check whether Loaded can ever fire twice without an Unloaded in between, because that would attach the handlers twice.

For auto-scroll: when the timer starts, the code already clears _dropActionTarget. I also call UpdateSelection so the visuals match the cleared target and no old highlight is left. When canScroll stops returning true, the timer currently calls TrySetDropActionFirst or TrySetDropActionLast depending on up. That ignores where the pointer actually is. Instead I recompute with UpdateDropActionTarget(_lastMouseMoveEventArgs), the same path that mouse moves use. If no move has been recorded, no target is set, which matches the "drops nothing" comment. I update that comment to mention the end of scrolling.

Tests should cover two things. A key press in one window reaches only the editor in that window, and an unloaded editor receives nothing. After auto-scroll reaches its limit, the drop target matches the last pointer position rather than always being the first or last slot.